The UI tests only build a bare FormMain, so nothing exercises what happens when the program actually starts through Main. We want tests that launch the program with command-line arguments. They should check which file opens at startup: the given file, otherwise the last one when that option is set. They should also check that exiting through the real menu closes the program and saves settings.

Right now WithMain spins up its own thread, news up a MainForm wrapper around a fresh FormMain, runs the body, and reports any exception. That never goes through FormMain's static Main, so argument handling and the StartupLoadLast/recent-file logic are untested. The exit test also only calls Click on a form that has no running message loop, which differs from real shutdown. I'll pull the thread-and-exception plumbing out into OnUiThread so WithMain and a new StartProgram can share it. Main is non-public, so I invoke it by reflection. Main blocks in its message loop, so the step has to run from inside that loop. A WinForms Timer with a 200 ms interval stops itself on the first tick, finds the single open FormMain, and wraps it through a new MainForm(FormMain) constructor. The step must end the program, or Invoke never returns.

Tests should pin three cases: a given argument opens that file; with no argument and the option off, the filename is empty even though a recent file exists; with StartupLoadLast on, the last file opens. For exit, the form must be disposed after Main returns and the window placement must be written to the registry. Using PerformClick on the menu item keeps the test on the real exit path.